An executing contract plan should get a handover order whose handover waypoint comes from the plan node marked as the handover point. When the plan is saved or approved again, that waypoint is not carried over cleanly. The handover order should come out as if it had been built once, with exactly one waypoint per handover node, and it should stay stable across repeated saves. Without that, the handover order no longer matches the plan after a routine re-approval. The test suite also needs coverage for this flow, since it has none today.

In the handover service, when the handover order is built from a plan, the code walks the plan nodes flagged as handover points. If no handover node exists yet for a node's first sub-record, it creates one with `_handoverNodesRepository.Insert` and adds it to `newHandoverNodes`. The handover node's Id is tied to `node.PlanNodesSubs[0].Id`. When a matching handover node already exists, nothing is added to `newHandoverNodes` for that node.

That gap shows up the second time the plan goes through this path, for example when an executing plan is updated or re-approved. The existing waypoint is left out of the collection that represents the current set. Whatever runs afterwards with `newHandoverNodes` therefore sees a list without it. I still need to check exactly what that later code does. Probably it reconciles the order's nodes against this list, so the waypoint gets dropped or set up again instead of being kept once. Either way, the result after a second save differs from the result after the first.

The fix I prefer is to add an else branch. When a handover node already exists, it looks up the matching entry in `handoverNodes` by `node.PlanNodesSubs[0].Id` and adds that to `newHandoverNodes`. Then both branches leave `newHandoverNodes` holding exactly the current set: fresh inserts plus the ones kept from before. The other option would be to delete and recreate the handover nodes on every save. That changes their identity and history, and it is more invasive than making the existing branch complete. One edge case: `FirstOrDefault` could return null if the existence check and the lookup disagree. The existence check above should rule that out, but I'll confirm the two use the same key.

The test helper `CreatePlan` can't produce a contract plan with a handover point today. I'll give it optional `contractNo` and `handoverType` parameters. I'll also fill in the supplier and demander customer ids and names that a handover order probably needs, and mark the destination node with `IsHandover` only when a contract number is passed. Existing callers pass neither, so they keep `HandoverType` "0102" and no handover flag, and their behaviour stays the same.

The new test creates an executing plan (`planState` 1) with a contract id, "HT001" and handover type "0104". It first asserts that the handover order returned by `HandoverAppService.Get` has a single handover node whose Id equals the destination sub-record's Id. That pins down where the waypoint comes from. It then fetches the plan, runs `PlanAppService.Update` on it as a re-approval save, and asserts there is still exactly one handover node. That pins down that saving again neither duplicates nor drops the waypoint.